The camera wrapper has three faults. A camera in trigger mode comes back from stop() then start() without waiting for triggers. Fractional Gamma and white-balance values are lost or garbled on save and reload when the thread culture uses a decimal comma, such as German. In the config window, pressing the ROI button before the first frame arrives silently leaves the camera stopped. The wanted result: trigger mode survives a restart, fractional settings round-trip under any culture, and an early ROI click does nothing and leaves the camera running. Tests should pin all three down.

I'll start with the ROI handler in the config form, because that is the most plainly wrong. It reads m_pcCamera.Started, calls m_pcCamera.stop(), and only then checks whether pbView.Image is null and returns. If no frame has arrived yet, the camera is left stopped and the restart further down never runs. The fix is to do the null check first, and to record the started state and stop the camera only after it. While I am there, the dialog should be disposed once it is done.

For triggering, the driver's start() subscribes ImageGrabbed and starts the grab loop, but it never re-opens the trigger. Stopping apparently closes the trigger, so a restarted camera runs free. I want start() to call TriggerSet.Open with Params.m_strTriggerSource whenever Params.m_bTrigger is set. The alternative is to leave the trigger open in stop(), but stop() probably closes it on purpose so the last frame can drain, so I'd rather restore it where the grab begins. Subscribing to ImageGrabbed and ConnectionLost only after unsubscribing keeps repeated start or init calls from stacking handlers, which would deliver each frame twice.

The Gamma and white-balance problem is a culture collision. The setting string separates the three channels with commas, so under de-DE a culture-sensitive format or parse turns 1.5 into "1,5" and the list no longer splits correctly. The serialisation and parsing in the parameter class, and whatever saveSetting writes, still need a look. I expect to pin them to the invariant culture rather than escape the separator, so existing saved files stay readable. Separately, the gamma trackbars are set from the gamma value times ten, so any value outside the bar's range would throw when the form refreshes. I'll clamp it to the bar's Minimum and Maximum.

There are smaller driver fixes nearby. The frame callback writes the shared mPixFmt before it swaps buffers. I'll compute the format into a local and assign it inside the lock, together with the buffer swap. fetchImage copies from mBmpDealing outside the lock and trusts the bitmap's stride times height. The copy belongs inside the lock, capped at mnBmpBufferLength. A catch that records LastError currently falls through to return true, so it should return false. The video-mode save warning should also let the user cancel.

The tests need to pin each behaviour down. In the existing trigger test, after a stop() and start(), a 300 ms fetch must fail until trigger() is called, and a fetch after the trigger must succeed. For culture, I set de-DE, store Gamma 1.5,1,2.5 and WB 0.5,1,1.25, call saveSetting and uninit, then overwrite both with ones. After init I read the settings back through CameraParams.formString and compare the float arrays exactly. The finally block must restore the culture and the neutral settings so later tests are not affected.

The ROI test is the awkward one because showConfigWindow is modal. A WinForms Timer polls Application.OpenForms for frmConfig. It confirms pbView has no image yet, which relies on the grab thread waiting 500 ms first. It then clicks btnROI and records pcCam.Started and the btnStartStop text, expecting true and "停止". Then it closes the form. Using Mono8 keeps it on the simple grey path.